The orbital ring rendering code is full of bare magic numbers. Track item ids 6515, 6516 and 6517 are written as literals in several places. Surface indices are written as 8, 10 and 13 and then explained in comments such as "Surfaces 8 to 10 are the three beam guide lanes." If an id or the order of the surface enum ever changes, these literals will drift silently and produce wrong lighting, wrong counters or wrong track centers. The same values should be referenced through their existing named definitions everywhere, so the code reads clearly and stays correct. Behaviour must not change.

In this file the station-slot mapping only accepts item ids 6516 and 6517. It maps the first to track 0 and the second to track 1, and that picks between two counters. The track-center call for the structure band passes 6515 directly. The signal lighting loop treats surface indices 8 through 10 as beam guide lanes and computes each lane as surfaceIndex minus 8. It treats index 13 as the unavailable light, which gets a steady intensity of 1 and not the swing around 1.2. The meaning of each of these numbers is held only in comments and in the reader's memory.

The problem is duplication of meaning. TrackDefinition already names the three items: OrbitalTransportId, OrbitalInteriorTransportId and OrbitalPhotoncatapultId. The Surface enum is already cast from surfaceIndex in this same loop (MaterialFor, SignalTint, IsSignalSurface), so the enum members exist. Some call sites use the names and others use raw numbers, and a future renumbering could break only half of them. I will replace each literal with the matching named member: BeamGuide0 and BeamGuide2 for the lane range, UnavailableLight for 13, and the TrackDefinition ids for the items. Related code elsewhere gets the same treatment: the Center helper's item choice, the inspection switch cases, the power node title, and the renderer's endpoint loops and shadow surface index.

I could rewrite the lighting loop to compare Surface values directly instead of casting the enum back to int. The loop already indexes by int, though, and the lane arithmetic needs an integer offset. Casting the enum member keeps the structure unchanged and keeps the edit minimal. I also considered adding local constants in this file and rejected it, because that would just make another copy of the same values.

The edge cases are about exact equivalence. BeamGuide0 must be 8, BeamGuide2 must be 10, and the members in between must be contiguous, or the lane offset shifts. UnavailableLight must be 13. The TrackDefinition ids must be 6515, 6516 and 6517 respectively, and the interior transport id must keep mapping to track 0. The inspection switch needs the ids to be compile-time constants to be legal case labels, so they are probably declared as const. That file also needs a using for the Rendering namespace. The comment on the lane range still reads "Surfaces 8 to 10" and can stay as documentation, but I should check that it still matches the enum.

A test should pin down the numeric identities, so a reorder fails loudly. It should assert that the beam guide members are 8, 9 and 10, that UnavailableLight is 13, and that the three TrackDefinition ids equal their former literals. It should also check that the slot-index function returns -1 for any other item id and keeps the track parity for the two accepted ids.